The "is this request from loopback?" check is written out separately in several gates: the licensing write gate, desk admission, the authentication exchange and development tolerance. I want one shared definition that every gate reads, so their meaning of loopback cannot drift apart.

Today this gate computes loopback inline. It pattern-matches `http.Connection.RemoteIpAddress` and calls `IPAddress.IsLoopback`, so a request with no known address counts as not loopback. The same expression appears in `AuthenticationExchange.Attempt` and in `EdgeAuthentication`'s development-tolerance branch. `DeskAdmissionPolicy.Applies` writes it in negated form, which is equivalent but easy to misread. Each copy needs its own `using System.Net`, and any future change to the rule would have to be made in four places.

I'm placing one static helper on `EdgeAuthentication`, which already owns the tolerance check. That lets each gate call it directly and the `System.Net` imports go away, without adding a separate extension class. The null-address case matters most: an in-process server reports no remote address, and that must stay not loopback, so I'm stating it in the helper's doc comment. The expression itself doesn't change, so this gate's inputs are identical to before. Tests should pin down three cases: a null address is not loopback, `127.0.0.1` and `::1` are loopback, and desk admission still applies to a request with no address.